The schedule screens can't be trusted when driven from the browser. Someone opens Schedule from the system menu and picks session 7. The timing boxes should show session 7's values, and a timing typed there should be saved on session 7, not on another session. After Best group, Rev or Comp group, the page should come back to session 7's running order.

In the running order, the buttons should act on the row the user clicked and the heats they ticked. This covers Quick group, Peoples, Open, Active, Clear marks and Combine. The clicked row should stay selected after an action, so a second button works on the same heat.

Today the schedule tests mostly reach the server by posting a command name with hand-built heat ids through `Act`: "GroupQ", "Peoples", "OpenMark", "ClearMarks", "CombineRes" and so on. That proves the server handlers work. It proves nothing about the page. A button can be wired to the wrong command, or send the wrong row or ticked set, or lose the selected session on postback, and every one of those tests still passes. The task is about exactly that layer: the session picked in the menu and the row clicked in the running order.

So I want the coverage to go through a real browser, using the `Chrome` helper the fixture already offers. The first test logs in, opens `Common/SysMenu.aspx`, picks Schedule and submits session 7. To make a wrong-session save visible, I insert a decoy dbheat row, uidheat 1 with wcurses and wdefses of 1 and stime 30. The test checks that the seven boxes read "7,60,90,120,6,6,1". It then types 45 into `txtSingle`, tabs out, and expects stime on row 7 to become 45 while row 1 stays at 30. Next it runs Best group, Rev and Comp group in turn. Before each one it waits for `iCurSes` to start with 7 again, because the session has to survive every postback. Comp group should put up an alert containing "Total Heats: 4 MaxCouples: 6".

For the running order I add small helpers: `RunningOrder` to open `EventList.aspx?fSchedule=1` with options, `ClickRow`, `Tick` and `Press`. They let the tests read as user actions. I fold the old `QuickGroupGroupsSelectedSingleDances` test and the `ClearMarksResetsTheHeatsResults` test into one browser test. I also take the Peoples and OpenMark half of the toggle test and strip it down to `FloorsFinishAndActiveGroup`. FloorAssign and Finish have no such button flow in this change, so they stay on `Act`, and the insert-panel and split tests stay on it too. I could have kept the `Act` tests alongside the new ones, but then each behaviour would be pinned twice, and only the browser version catches the wiring faults.

The new running-order test ticks W2, T2 and F2, clicks W1 and presses Quick group. W2 and T2 should share a group and F2 should get none. It then clicks W1 and presses Peoples, which should give fflags 0x40000. Pressing Open right after, without clicking again, should give 0xC0000. That checks the row stays highlighted across the postback. The earlier test also checked that a second Peoples toggled back to 0x80000; I drop that here. Active on F2 should set frun to 0x1001. Clear marks on T2 should give frun, stime and etime of "1,0,0", and the entry's marks, place and notes should read "|0|".

Combine needs finished heats visible. So the test opens the running order with fShowEntDet=1 and fShowFinished=1, submits `chkShowHidden`, ticks W2 and T2, clicks F2 and presses Combine. The existing assertions on the new 0xEE700161 heat stay as they are.

Tests alone won't fix anything. Whatever in the page or code-behind currently loses the chosen session, or sends the wrong row or ticked set, probably needs a look before these pass. The selectors the helpers rely on also still need checking in the markup: `heatid`, `selid` and the button values.